When a diff window opens in Visual Studio, the two sides' documents can have different encodings. If the user edits one side and saves it, that file may be written in an encoding that differs from its counterpart's. The diff window should be able to make one side's document take the other side's encoding, with the caller choosing which side supplies it. Callers that open a diff window today only pass the raw window frame, and they should keep working unchanged.

Right now DiffWindow takes only an IVsWindowFrame. It wraps the frame in a new WindowFrame, advises on it, gets the IVsDifferenceCodeWindow through VsWindowFrameHelpers.GetCodeWindow, and hooks SnapshotDifferenceChanged on the difference buffer. Nothing touches the documents behind the left and right buffers, so each keeps the encoding it was loaded with. There is also no way to pass in a WindowFrame built with the newer constructor, the one that carries a text manager and creates views through its adapters.

I'll add a second constructor. It takes a WindowFrame, an encoding hint, and an ITextDocumentFactoryService. The old constructor will chain to it with a plain WindowFrame, a hint of None and a null service, so existing behaviour stays the same. Since the code window has to come from the underlying frame, WindowFrame needs to expose its IVsWindowFrame through an internal Frame property. For the encoding step I take LeftBuffer and RightBuffer and swap them when the hint is UseLeftDocEncoding. After that, "right" is always the source and "left" is always the target, so one code path covers both directions. I'm keeping ITextDocumentFactoryService as an alias so its name doesn't clash with other imports in the file. I'm not adding a full using for the Text namespace.

Edge cases: a hint of None or a null factory does nothing. If either buffer has no ITextDocument (TryGetTextDocument returns false), the copy is skipped quietly rather than throwing. Callers that want this behaviour still need to be updated to pass a hint and the service; that needs a look. Tests should pin that UseLeftDocEncoding gives the right document the left's encoding, and that the opposite hint does the reverse. They should also check that None, a null service, or a missing document leaves both encodings as they were.